A few string constants in the Core constants class are written in needlessly awkward forms. ExceptionPromptClipboard and SoftwareUpdateFormat are interpolated strings with no interpolation and doubled braces, and MinuteSymbol uses a redundant escape. They should become plain literals whose runtime values stay exactly the same. The goal is readability, and SoftwareUpdateFormat's placeholders should read clearly as format slots.

ExceptionPromptClipboard is declared with a leading $ but contains no holes. The $ does nothing there and only suggests that something gets interpolated. SoftwareUpdateFormat is worse. It is an interpolated string that escapes its own braces as {{0}} through {{3}}, and interpolation turns those into {0} to {3}. The value is a composite format for string.Format, but anyone reading it has to undo the doubling in their head. MinuteSymbol is "\'", and a single quote needs no escape inside a C# double-quoted string.

I'll drop the $ on both strings and write SoftwareUpdateFormat with single braces. The \r\n escapes mean the same in a regular literal, so the text doesn't change. For MinuteSymbol, "'" gives the same one character. None of the runtime values change, so callers need no edits. That includes the degrees-minutes-seconds formatter, which interpolates MinuteSymbol. A test worth keeping checks that string.Format with SoftwareUpdateFormat fills all four slots and leaves no stray braces. Another should check that MinuteSymbol is exactly one apostrophe.